Some decimal values in the spreadsheet export come out slightly wrong when opened in Excel. Any value with at most two decimals that is whole after scaling by 100 gets the compact encoding, even when that encoding cannot hold it exactly. Exported numbers must read back unchanged.

For a float, the cell writer multiplies by 100f and checks only that the result is whole (within 1e-06). If it is, it calls WriteFloat, which builds an RK value from the high 32 bits of the double. It clears the low 2 bits of that word with & -4L and sets bit 0 to mean "divide by 100". So the low 34 bits of the double are simply thrown away. Small values like 1250 have few mantissa bits and survive this. A whole scaled value with more significant bits does not: it is still whole, so it passes the check, but it gets truncated without warning. Being whole is therefore not enough.

I'll add a second condition. Besides being whole, Double.doubleToLongBits(scaled) must have its low 34 bits zero (mask 0x3FFFFFFFFL). This tests exactly the bits WriteFloat drops, so the check matches the encoder rather than guessing a magnitude limit. The sign and exponent sit in the high bits, so negative values behave the same way. Values that fail the test fall through to the existing full-double path. I'll also update the comment on WriteFloat to say the caller guarantees no bits are lost.

Tests should cover two cases. 12.5 should still go out as RK 1250. A value that is whole after scaling but needs mantissa bits below the kept 30 should now be written as a full double and read back exactly.